Callers across the code read numeric actor fields by fetching the raw string with GetActorDate and wrapping it in int.Parse. This covers qi limits, base attributes, fame, goodness, poison, HP/SP, resources, move speed, equipment slots and more. The parsing is repeated in many places and is easy to get inconsistent. Numeric actor reads should go through one shared integer accessor, with behaviour unchanged.

DateFile already has GetActorValue(actorId, key, applyBonus), which returns an int. Yet GetMaxGongFaSp, BaseAttr, GetActorFame and GetActorGoodness still call int.Parse on GetActorDate themselves, and so do many callers in BattleVaule, ActorMenu and UIDate. I'll route all of these through GetActorValue and pass the same key and bonus flag each call passes today. For example, MaxHp keeps true, and GetActorFame keeps false for field 18. That way every numeric read is parsed in one place, and any later change to parsing or defaults lands in one spot. I'm not adding a new helper, because the existing one already has the right signature, and a second wrapper would just copy it.

The edge case is whatever GetActorValue does differently from a bare int.Parse, such as handling of empty or non-numeric strings. I should check its body before relying on the two being the same. If it's more lenient, some reads that throw today would quietly return a value, which is probably fine but worth knowing. Writes stay as they are, storing strings back into actorsDate through ToString, as in ChangeMianQi and ChangeResource. Reads that really want the string stay on GetActorDate, such as field 0 for the face. A test should pin down that each accessor returns the same number as before for a sample actor, with and without bonus.